When the set-screen form runs under Mono on 64-bit X, two things go wrong that work fine on Windows. After the window has been maximized, asking for it to be normal again leaves it filling the screen. And code listening for the form's Move event reads the window's old screen position, so anything positioned from it ends up in the wrong place. Both should behave as they do on Windows.

Today formSetScreen leaves WindowState and message handling entirely to the base Form. Under Mono on 64-bit X a maximized window is never read back as Maximized, so setting Normal afterwards does nothing visible and the window stays full screen. Move has a similar problem: Mono raises it as soon as a position is requested, before the X server has actually moved the window, so PointToScreen in a Move handler still returns the old place. I detect Mono once through Type.GetType("Mono.Runtime") so Windows behaviour stays untouched.

For the restore, I can't trust base.WindowState, so I track my own flag of whether Maximized was last requested. I shadow WindowState with new rather than override, since it isn't virtual. That means callers only get the fix when they go through a formSetScreen reference, which the calling code probably does, but it still needs a check. When going from maximized to Normal on a visible form, I set the state, then Hide and Show. Unmapping makes the window manager put the window back where it stood before. For Move, I raise OnMove again after base handling of WM_WINDOWPOSCHANGED (0x47), once the window is really in place. Handlers then run twice, so they must be harmless to repeat. A test should cover maximize then Normal on Mono, and should check that the position read in Move matches the real location.